The window-tab interop helpers for WindowsUdk.UI.Shell are incomplete and awkward to use. IWindowTabGroupMethods can read a group's Icon but offers no way to set it. IWindowTabManagerMethods.SetActiveTab only accepts a raw IntPtr, so callers holding a projected WindowTab must marshal it themselves and manage the ABI reference's lifetime by hand. Setting a tab group's icon should be possible, and SetActiveTab should take the projected WindowTab directly. This brings these helpers in line with the rest of the projection and removes error-prone manual marshalling at call sites.

Today IWindowTabGroupMethods exposes get_Icon but has no setter. SetActiveTab in the manager methods forwards a caller-supplied IntPtr straight into vtable slot 7 through an unmanaged Stdcall function pointer, then calls GC.KeepAlive on _obj. The caller owns that pointer entirely: it has to produce the ABI pointer and release it later. That is why a setter is missing and why using SetActiveTab is clumsy. The manager-statics GetForAppWindow is getting the same treatment for its AppWindow parameter, so this is a consistent cleanup.

For set_Icon I follow the marshalling pattern the other helpers use. I convert with ABI.WindowsUdk.UI.Shell.WindowTabIcon.FromManaged, call through the vtable, keep _obj alive, and release the converted pointer in a finally with MarshalInspectable<object>.DisposeAbi. The property setter comes right after the getter, so I use slot 9 and assume get_Icon sits in slot 8. I still need to confirm that against the interface definition for B8DBA45D-EDA5-5FF2-9BD5-6677445BA21F. SetActiveTab gets the same shape. It takes a projected WindowTab, converts it with ABI.WindowsUdk.UI.Shell.WindowTab.FromManaged, and disposes the result in finally. I could keep an IntPtr overload next to it, but that would leave two ways to leak or double-release. A single typed signature matches the generated style elsewhere, so I use one.

There are edge cases. A null WindowTab or WindowTabIcon should probably marshal to a zero pointer, and DisposeAbi on a default IntPtr should be a no-op. That needs a check in the WinRT helpers. If the native call fails, ThrowExceptionForHR throws inside the try, so the finally still releases the reference. If FromManaged itself throws, the local stays default and cleanup stays harmless.

The changed signature breaks any existing caller of SetActiveTab that passes an IntPtr. Those callers, probably in the WindowTabManager projection class and any higher-level wrapper, need to pass the WindowTab object instead. The WindowTabGroup projection may also need an Icon setter that calls set_Icon. A test should set a tab group's icon and read it back through get_Icon. It should also activate a tab from a projected WindowTab and check the manager reports that tab as active. Ideally it should confirm the temporary references are released even when the call returns a failure HRESULT.